The per-host settings store on the connection factory is named inconsistently. The factory calls it ProjectSettings, while the Linux wizards and project subsystem refer to it by a different name and method. The name should be unified so the callers build and the name reflects per-host data.

Today ConnectionFactory exposes a HostWideSettingsStore field named ProjectSettings. The debug subsystem and the IPathMapper.MapPath implementation use it through GetSettings, and the ConnectedTarget constructions take it as a constructor argument. The Linux wizards and LinuxProjectSubsystem instead call HostDirectoryResolver.ResolveHostDirectories(hostName). That probably does not resolve against the factory, so those callers are likely broken. The name ProjectSettings is also misleading, because the store is keyed by host name rather than by project. It reads especially badly next to template.ProjectSettings in the source-disposition wizard.

I'm renaming the field to HostDirectoryResolver, the name those callers already expect. Its type and the GetSettings API stay as they are. The wizard and subsystem calls move from ResolveHostDirectories to GetSettings. I prefer this to adding a ResolveHostDirectories wrapper, because two names for one lookup would invite drift. Every reference to ProjectSettings on the factory has to change, including partial-class files, and I still need to search the rest of the project for more. The real check is that the code compiles and that lookups such as TemporaryDirectory, DefaultSourceDirectory and TimestampDelta still return the stored per-host values.